The converter has no test covering how the old legal-form text "Société à capital-action" maps to a client company's legal entity. A share-capital company should keep that legal form after conversion, and that mapping should be protected against regressions so migrated clients don't come out with the wrong form.

The converter test class already pins individual mappings, such as province conversion through ProvinceConverter.ToProvince and the regrouping of old line 13740. Nothing, though, asserts that EntrepriseClientConverter.ToEntiteJuridique sends the old text "Société à capital-action" to EntiteJuridique.Societe_Capital_Action. A string match like this breaks quietly: an accent, a hyphen or a reordered branch could change the result or send it to a default, and nothing would fail. I'm only adding a test. Whether the converter handles this string correctly today still needs a look when I run it.

I'll write it as a single Fact rather than a Theory over every legal form, matching the style of the neighbouring tests with a one-line comment stating the rule. The test should use the exact accented input with the hyphen, "capital-action", and compare the result against the enum value, not a string.